The shape-type view models, ShapeTypeEditableBase and ShapeTypeViewModel, have no constructors over the native editable shape-type model. Because of that, they and the safety zone's shape editor cannot be built over host objects or tested. They need to be constructible from the native model, and their assign-value command has to work.

At present ShapeTypeEditableBase derives from ObservableShapeTypeBase and ShapeTypeViewModel derives from it in turn. Both are plain, non-partial classes, and they hold command fields such as m_EnterKeyCommand and m_AssignValueCommand. Neither has a way to be built over an ISafetyZone.IEditableShapeType pointer. The native-model constructors and the wiring of AssignValueCommand are supposed to sit in a separate part next to the other generated-style halves, the same way ObservableShapeTypeBase gets its constructor and GetErrors from its own part. The simplest way to let that part supply them is to make both classes partial. I keep this file's hand-written members where they are and don't copy constructors into it.

SafetyZoneViewModel and its nested editor wrappers also become partial so they can follow the same pattern. A test should construct ShapeTypeViewModel over a host-created shape type and check two things. Executing AssignValueCommand with the last enum member name should set Value. An unknown name should throw ArgumentException and leave Value unchanged.